When a player taps "show" on an active quest in the backpack's quest list, the map opens, but the backpack stays open behind it. Tapping an island then does nothing, and closing the map does not return to the HUD. The map should take taps, and closing it should go back to the HUD.

In QuestsNewManager.OnShow, the "show" button counts the statistic and fires _transitions.Map. Nothing closes the backpack first, so the map opens on top of it. That is probably why an island tap never reaches its UIMapButton and why closing the map leaves the player in the backpack. The fix is to inject OnBack and fire it just before the map transition. Firing the existing back signal reuses the normal close path. A special case in the map code would also work, but it would spread backpack knowledge into the map. Any other place that builds QuestsNewManager by hand will need a look for the new constructor parameter.

For the test, the tutorial quest test should dismiss the YesNoPopup, press "show", check that MapComplexView is active, then tap island 1 and expect a SwimToIslandWindow to appear. That test lives in the other test class, so I'm loosening the Island and Tap helpers in this class from private to internal so it can reuse them. Their behaviour stays the same.